When a good is opened for editing, its text-reference field is meant to show only the parent part, without the last dot-separated segment. Today the full reference comes through instead. The field must show the trimmed value so that editing and renumbering work from the right parent reference.

In the `PageMode.Edit` branch of the mode set-up, the code takes `ViewModel.GoodTextReference`, finds the last '.' and keeps only the text before it. When there is no dot, it keeps the string as it is. The trouble is timing. The real record is loaded afterwards and assigned with `ViewModel = viewmodel`, which replaces the whole object. So the trim is applied to a view model that is then thrown away, and the edit form shows the untrimmed reference.

I'll move the trim so it runs right after `ViewModel = viewmodel`, guarded by `GoodPageMode == PageMode.Edit`. View mode then keeps the full reference. I'm not moving the trim into the mode switch after loading, because the switch runs before the data exists. The no-dot case still leaves the value unchanged. `GoodTextRefSection` is still read in the switch, from the earlier view model, and probably needs a look for the same staleness. A test should open an existing dotted good such as 3.A.1.a in edit mode and check that the reference shown is 3.A.1. It should also check that view mode shows the full value.